The enrolment screens decide wording and titles by comparing settings against bare numbers: a mode value of 2 means a promoter is enrolling a customer, and an application value of 1 means Belletor branding. The numbers are unexplained and repeated across many view models and views. The checks should read by meaning, with the on-screen behaviour left exactly as it is.

In this passport-photo view model, `Settings.Modalidad == 2` appears three times: in the constructor to set `TomaFotoPasaporteLabel` to customer wording, in the missing-photo alert, and in `SetTitle`. `SetTitle` also checks `Settings.Aplicacion == 1` to pick "Regístrate en Belletor" over the PrinoTec title. The same literals are spread across the INE, selfie, proof-of-address, income and other enrolment view models, and two code-behind constructors. Some of their comments already have to explain what "2" and "1" mean. I want named values so each check says what it means.

I am replacing the mode check with `(int)Modalidad.Promotor` because `Settings.Modalidad` is still compared as an int. The application check becomes `Aplicacion.Belletor` with no cast, which probably means `Settings.Aplicacion` is typed as that enum now; I should confirm where the setting is declared and stored. The enum members must keep the values 2 and 1, or every branch flips silently. Any application value other than Belletor still falls through to PrinoTec. Every file with these literals has to change together. A test should fix `Promotor` at 2 and `Belletor` at 1, and check that the titles and alert texts are unchanged for each combination.